The Admin forms still refer to till exec-function codes and country codes through several separate, differently named enums: FunctionCodes, CountryCodes, Country and CountryCode. Each form picks its own, so a value such as "Croatia" or "Italy" can be spelled in more than one place and can drift. The wanted outcome is one authoritative set of function codes and one set of country codes that every Admin screen uses. This file should queue reversals and print-job requests to the till, and gate the invoice controls for France, exactly as it does today, but through the shared definitions.

This form talks to the till through rows in ad_till_execfunction. When it looks for a queued reversal, it counts rows that match the till, FunctionCodes.ReverseTransactionFromAdmin, the date taken from edDateFrom and the quoted transaction number. For print job data it first counts matching rows with FunctionCodes.GetPrintJobData. When it then queues a request, it deletes any older row with the same key and inserts a fresh DbDataRecord whose function code is that same value, passing ID -1 before InsertRecord. Separately, at load time it disables edInvoice and pbPrintAvailable when the shop country is not France, comparing against CountryCodes.FR.

The problem is not with this logic but with where the constants live. Other Admin forms compare against Country.Croatia or CountryCode.Italy, while this one uses FunctionCodes and CountryCodes. The codes are being consolidated so that exec-function codes come from ExecFunctionCodeEnum and country codes come from DbSystemParameters.CountryCodes. Those are where the related forms are heading: the voucher form now compares against DbSystemParameters.CountryCodes.HR, and the customer form against DbSystemParameters.CountryCodes.IT.

For this file I only swap the references; every query and every condition keeps its shape. There are four function-code uses: the reversal count, the print-job count, the delete and the insert field. All of them move to ExecFunctionCodeEnum. The delete and the insert must use the same member as the count. If they didn't, the queue check would never find the row it just inserted, and polling would never stop. The France check becomes DbSystemParameters.CountryCodes.FR, still cast to int on both sides as it is now. I qualify it through DbSystemParameters rather than importing a bare CountryCodes, which could clash with the old type while it still exists. The voucher form spells out the full QUAVORIX.Core.DataClasses path; here the short DbSystemParameters name is probably already resolvable, but the using directives need a look. ExecFunctionCodeEnum also needs to resolve, possibly through a new using.

The real risk is the numbers behind the names. The till reads function_code as a plain integer, so ExecFunctionCodeEnum.ReverseTransactionFromAdmin and GetPrintJobData must have exactly the same underlying values as the old FunctionCodes members. Otherwise the till would ignore requests, and the count query would miss reversals already queued by older code. The same goes for FR against whatever SystemParameters.Country returns. Because the check compares integers after a cast, a mismatch would compile cleanly and misbehave silently. I'll check both enum definitions side by side.

Beyond this file, any other user of FunctionCodes, Country or CountryCode across the Admin project has to move too, or the old types have to stay until then. The other forms in this batch handle Croatia and Italy; further files likely need the same treatment.

A test should pin down that the integer values written to ad_till_execfunction for reversal and print-job requests are unchanged. It should also check that the queued-request lookup finds a row inserted by the queueing path, that edInvoice and pbPrintAvailable stay disabled for a non-French shop at load, and that they start enabled for France.